Under Mono, the prompt that asks whether to fetch the needed framework dependencies cannot be answered. The status window shown at the same time disables it, so the user is stuck. The question should be answerable on every platform, just like the framework setup prompt already is.

Right now this code builds a question dialog `d2` ("Do you want to get the needed framework dependencies?") and calls `d2.ShowDialog` straight from whatever thread it runs on. That is probably a worker thread, because the code then waits for a device and polls. The caller shows a status window meanwhile. Under Mono, that modal status window disables a dialog owned by another thread, so the Yes/No buttons never respond. SetupFramework already gets around this by asking on the UI thread, and I want the same behaviour here for consistency.

The fix is to marshal `d2.ShowDialog` through `Invoke` with a `Func(Of DialogResult)` and compare the returned result to Yes. I prefer this over restructuring the caller or hiding the status window, because it keeps the flow intact. If this code ever runs on the UI thread itself, `Invoke` still works. A test should check that the dialog accepts input under Mono while the status window is up, and that Yes continues into the wait-for-device path.